The proxy rule tests need a real robot, and they leave most of the reply rules unchecked. The case that reports an error talks to the controller at Robot.Address and expects "Unknown request /KAREL/x" and an "ERROR" value for an unheld variable. Without that controller, the test cannot pass.

The rules every job depends on should be pinned without any hardware:
- how a reply body is read by its tag and separator, including trimming and the error and "ERROR" cases;
- what a refused connection returns;
- what each error status reports.

Value parsing by type suffix belongs with the response, not the proxy.

Right now ProxyRuleTests mixes three things. First, a check that an address without a scheme makes GetResponse throw FormatException. Second, RepliesThatReportAnErrorFail, which sends a raw SydanoFRVarProxy to "/KAREL/x" on Robot.Address and reads "$NOT_HELD" through the factory. It asserts on whatever the live controller answers. Third, an error-status theory that stands up an HttpListener and closes it with an empty body, plus a theory on SydanoFRCVarResponse.ParseVarValue. The status theory also builds its proxy by hand against "/KAREL/x", which is not how jobs build requests.

The test that needs a live robot is the real problem. It only passes against one particular controller. It also leaves the body-parsing rules untested: tag, separator, error text and trimming are what GetResponse decides. I already have a listener that answers once with a chosen status. If it also writes a chosen body, I can cover every reply shape locally.

So I'll pull the listener into a private helper, ReadFrom(status, reply). It encodes the reply as UTF-8 (so the file needs System.Text), writes it to the output stream before closing, and reads "$X" through SydanoFRVarProxy.Factory.CreateReadSystemVarRequest. Going through the factory means the request carries the read tag the jobs actually use. Constructing SydanoFRCVarResponse by hand would skip GetResponse entirely, so that alternative tests nothing here. The status theory then reduces to one call plus its asserts. It keeps StartsWith, since the error message may carry more text after the fixed part. The class summary changes to say every request is built by the factory.

For the body rules, I want a single theory with the expected OperationOk, ErrorMsg and VarValue for each reply:
- A reply with no separator gives a failed, empty result.
- An empty tag before the separator carries an error message, "Missing VarName".
- A foreign tag such as "StatusOf" gives nothing, because it isn't the read tag.
- "SYDANO_SYSVAR_READ" followed by "ERROR" is a failure that still keeps "ERROR" as the value. This replaces the old "$NOT_HELD" check without hardware.
- A padded " 42_Int " comes back ok and trimmed to "42_Int".

Empty strings rather than null are part of the contract I'm pinning.

A refused connection deserves its own fact. Reading from Robot.Unused() with nothing listening should give OperationOk false with empty ErrorMsg and VarValue, not an exception. The missing-scheme test stays as it is. It probably fails during URI handling before any network call, so Robot.Address there costs nothing.

The suffix-parsing theory moves out to its own test class about the response. There it can also assert ParsedValueType and cover a few more cases:
- "TRUE_Boolean" reads as false, so the comparison is case-sensitive.
- An empty string gives no type and no value.

I'll check that the listener is closed after every read. I'll also check that Robot.Unused() keeps handing out free ports, so the status and tag theories can run back to back.